Rename the locale set in LanguageProfiles from MapKnownLocales to KnownLocales. The "Map" prefix is misleading: the field is a plain set of recognised locale codes used to resolve a language, not a mapping. A clearer name makes the resolution logic easier to read and maintain.

LanguageProfiles holds a private static readonly HashSet<string> called MapKnownLocales, built with StringComparer.Ordinal. The resolution method normalises the language culture with NormalizeCode and takes its primary part with Primary. If that result is in the set, it is returned. Otherwise the method does the same with the unique SEO code and returns that if it is in the set. The field is a membership set and has no mapping behaviour, so the "Map" prefix implies something it isn't. I'm renaming it to KnownLocales and leaving the ordinal comparer, the entries and the culture-first, SEO-second lookup order exactly as they are.

Since the field is private, its uses should all be in this class: the declaration and the two Contains checks. Only this file changes, but I still need to search for any leftover reference to MapKnownLocales, for example through reflection or in tests. This is a rename with no behaviour change. Existing tests that check a locale resolves from the culture first, falls back to the SEO code, and stays case-sensitive should keep passing unchanged.